The layout-name test for the DWG merge does more than its name says. Besides checking cleaned, unique layout names after a real merge, it reaches into a private helper by reflection and replaces the working database to force a fallback naming path. That makes it brittle and tied to internals. The test should cover only the observable naming behaviour of a merge.

The test `Layout_names_are_cleaned_and_made_unique_and_fall_back_to_SHEET_nnn` first merges three sheets with awkward names and checks that the layouts come out as "A_B_ C_", "Лист" and "лист_2". That part goes through the public merge and is sound. The second half builds a fresh target `Database` and assigns another new `Database` to `HostApplicationServices.WorkingDatabase`. It creates a "Лист" layout through `LayoutManager.Current`, then calls the private static `CreateLayoutSafe` on `DwgMergeCommands` via `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Static`, and expects "SHEET_007". That ties the test to a private method's name and signature. Within this test the working database is swapped and never put back, and the two databases are never disposed. A change to the helper's name or signature breaks the test at run time rather than at compile time, and the swapped working database may leak into later tests.

I'll drop that reflective block and the `System.Reflection` using it needs. I'll rename the test so it claims only what it checks: cleaning and uniqueness. The remaining assertion still pins the sanitising of "/", ":" and "*", the trimming, the "Model." case becoming "Лист", and the "_2" suffix on a clash. Whether the SHEET_ fallback should get coverage through a public path still needs a look.